Copying a CaBinaryTransferPropertySetReadRefData with its copy constructor gives an object whose item id and both compression types are 0, not the source's values. The copy should carry these values over so it can stand in for the original.

The copy constructor of CaBinaryTransferPropertySetReadRefData only calls base(other) and leaves its own protected fields, _ItemId, _CompressionTypeUncompressed and _CompressionTypeCompressed, at their defaults. The doc comment on those fields even says both constructors leave them at 0. So a copy quietly loses the item id and compression settings. Anything that clones this object probably then reads or sends zeros. I'll assign the three fields directly from other in the copy constructor. Going through the public properties would also work. But direct field access copies the raw stored values and avoids any setter side effects. Whether the setters have side effects still needs a look.

The field comment also has to change. It should say the fields are filled through the properties or by the copy constructor, and that the default constructor leaves them at 0. Subclasses that add their own fields may need the same check. A test should build an instance with non-zero values for all three properties, copy it, and assert each value matches on the copy.